Building the related-results output for a site blanks the highlight tags on the shared schema entry for that site while it searches. Any other search on that site running at the same moment gets results without highlighting. The "last N days" filter also seems to drop items published today, and search failures are silently swallowed. Searches elsewhere should keep their highlighting, today's items should be included, and errors should surface.

Right now the method takes `Schemaer.Entries[info.Site]` itself, saves its highlight tags, sets them to empty, runs `new Searcher(info.Site).Search(para)`, and then writes the tags back. Because the entry is the process-wide shared one, every concurrent search on that site sees empty tags for that whole window. Rather than locking around the shared entry, I'll work on `entry.Clone()` and pass that copy to the searcher through its `SchemaEntry` property, so the shared entry is never touched. The restore at the end then only affects the copy and is harmless. The sibling code paths that do the same blank-then-restore trick on "ALL" need the same treatment. I still need to check that `Clone` gives a copy whose tag changes don't reach the shared entry.

The date filter's upper bound is `DateTime.Now` as yyyyMMdd. Another search path already uses `AddDays(1)`, which suggests the bound is probably exclusive, so today's documents fall out. I'll match that. The empty `catch { }` hides real failures and quietly returns partial output, so I'll make it rethrow.

Tests should pin down three things. First, a search on the same site during or after this call still highlights. Second, an item dated today passes the day filter. Third, a searcher exception now propagates instead of being hidden.